The example tool's subconfig command can only write a plain sub-configuration include. Users who give a .ccmi file name want a sub-configuration container: the include packed together with the tool configuration, so it can be moved as one file. The command's usage text also needs to say that .ccmi works.

Today SubConfig marks each chosen node with the "subconfig" parameter. It turns on ReferenceViaAlias and calls logger.ExportSubConfig with the flattened nodes. Whatever the extension, the result is a bare include file. To pack a container I branch on a .ccmi ending, compared case-insensitively. I export the system to a temporary project file, as save writes it, and hand that stream to CcmiWriter along with the nodes. I name the include and the .isz after the file, and pass a container reader when the workspace has a file name. The temp file has to be deleted afterwards. The node list now feeds both branches, so I compute it once. The other branch keeps the current ExportSubConfig call.

The usage string in this file needs one short note that a .ccmi name gives the container. A test should check several things. The .ccmi holds structure.xml, deviceconf/datalog/<name>.cfginclude and toolconf/<name>.isz. The packed include matches what a plain subconfig export writes. The .isz contains the exported node. The main configuration still leaves the chosen nodes out.